The Quantification code does not build cleanly against the current LMSDataContainerWrapper. It still refers to the result type by its fully qualified wrapper name, and it still uses old channel tag names and namespaces. It should compile and run against the wrapper as it is now, so the tools and the example host work again.

StackProfileGraphHolder currently takes its graph and table results as LMSDataContainerWrapper.ResultObject, in both the constructor parameters and the m_ResultGraph and m_ResultTable fields. Elsewhere in Quantification the code is moving to plain ResultObject with a `using LMSDataContainerWrapper;` directive. The full-frame histogram already builds a Dictionary keyed by EChannelTag with ResultObject values. It needs the new ECT_RED, ECT_GREEN and ECT_BLUE names, and it drops the ResourceStrings import. Using the short name here keeps the holder consistent with the other classes.

For the short name to resolve, this file probably needs a using for LMSDataContainerWrapper if it does not already have one. I still need to check that. I also need to check that no other ResultObject type in scope, for example from CommonDataStructures, makes the name ambiguous. The holder's behaviour does not change. It stores the two results alongside its Graph_StackProfile and Table_StackProfile, so a build plus a run of the stack profile tool through the example host is the useful check.